The category combo box in the vehicles/machines/fixed-asset report screen is filled from a local list called `stuffs`. The name says nothing about what the list holds, and the rest of the code uses Portuguese domain names. Rename it so the code reads clearly and fits the naming convention. The combo's contents, ordering, "TODAS" entry and default selection must stay exactly as they are.

The method builds a list of ItemCaixaCombinacao from the distinct category codes used by vehicles and machines. A null code becomes key 0 through GetValueOrDefault. It sorts the list by texto, inserts a "TODAS" entry with key 0 at index 0, assigns the list to categoriaImobilizadoComboBox.ItemsSource and selects index 0. The only problem is the variable name `stuffs`, which is vague, in English, and out of step with names like itemCategoria and nomeItem. I'm renaming it to `categorias` everywhere it appears in this method: the declaration, the Add inside the loop, the reassignment in the LINQ orderby, the Insert, and the ItemsSource assignment.

The LINQ range variable `s` is left alone because it is scoped to the query and does not mislead. This is a rename only, so behaviour does not change. A null category still gets key 0 and collides with "TODAS", as the existing comment notes. I'm not touching that in this change. The variable is local, so no other file needs updating, and I should check that no other local in the method is already called `categorias`. A quick check after the change is that the combo still lists "TODAS" first, then the categories in alphabetical order, with the first item selected.